When every hero but one is dropped from the elevator, the lift's tracking of who is aboard isn't cleared. Heroes who were already dropped later "leave" and decrement the hero count again, which corrupts the count. Leaving should only affect heroes the lift still treats as riders.

In the branch where the lift detaches every rider except Sprite (it sets item.transform.parent to null for the others), the Heros list still holds the dropped heroes, and LastHeroObj may point at one of them. When one of those detached heroes later triggers the exit path, the method runs HeroCounts-- with no condition and then destroys its HKSceneTrapTools_ElevatorPlus component. So a hero that was already dropped is counted out a second time. Worse, that hero can look like "a hero other than the last one leaving" and trigger the drop-all logic that follows.

I'll make the state match what the drop just did. After the detach loop I'll prune Heros down to Sprite and set LastHeroObj to Sprite.gameObject. On exit I'll keep destroying the tools component no matter what, since it is per-hero cleanup, but return early before decrementing if Heros does not contain Sprite. I'm guarding on list membership and not clamping HeroCounts, because clamping would hide the mismatch rather than fix it. A test should drop riders, then have a dropped hero leave, and check that HeroCounts is unchanged and the remaining rider stays attached.